Some of the form code uses throwaway local names such as tmp, tempstr and tempJob for values that mean something specific: a cursor saved during a duplicate comparison, the text of the chosen delta-E formula, and a converted legacy job. These names make the code harder to read and review. Please rename them so each name says what it holds, with no change in behaviour.

In the duplicate-comparison routine, the current cursor goes into a local called tmp before it switches to WaitCursor, and tmp is restored at the end. In the method that builds the k-weights array, the combo box's selected string sits in tempstr and is checked for the CMC or CIE2000 formula names. The companion draw handler in the other file keeps the output of ObjectConverter.NewJobToOldJob in tempJob. None of these names tells the reader the variable's role. I'll rename them to savedCursor, formulaText and oldJob.

This is purely a readability rename. Every use inside each method has to change together, including the comment in the draw handler that names the variable, so the text and the code still agree. Nothing else should move: the null check on the converted job, the ordering around waitDlg.Close, and the branch conditions on the selected formula all stay exactly as they are. I'll first check that none of the new names collides with a field or another local in those scopes. A successful build, plus unchanged behaviour when running a comparison and drawing the scan list, is enough. No new test is needed.